Several local variable names in this Android settings page say the wrong thing about what they hold. A variable fetched from the scroll view is named as if it were a relative layout. The button field, a LinearLayout, carries a "RelativeLayout" prefix. The entry pulled from the field dictionary is called a model, but it is a view holder. These names mislead anyone reading or maintaining the page. The names should match the actual view types and roles, and behaviour should stay exactly the same.

Right now the page looks up Resource.Id.ScrollView01 as a ViewGroup and stores it in ParentRelativeLayout. It then passes it to SetBarColor along with Resource.Id.SettingView to colour the breadcrumb separator. Further down, the ButtonField LinearLayout is stored in RelativeLayout_ButtonField and hidden with ViewStates.Gone. In the field-focus logic, the value found in _Dict through a key containing fieldId is called model, yet all the code does with it is read its _Title view to get a screen position. None of these names fits. The first one is a scroll view. The second has a stale layout-type prefix. The third is a holder of views, not a data model.

I'm renaming them to ParentScrollView, ButtonField and holder. Every name is a local, so each rename only touches its declaration and the few uses right after it. I'm leaving FindViewById calls, resource IDs, types and control flow alone. The scroll logic stays as it is: it scrolls to 0 first, then uses the title's screen Y as an absolute offset.

The one thing to watch is that ButtonField, the new local, has the same text as the resource ID member Resource.Id.ButtonField. The ID is always qualified, so nothing clashes. I'll still check that no field or property named ButtonField exists on the page class, because a local would silently shadow it. No other files need changes. A test only has to confirm behaviour is unchanged: the button field is still hidden, the separator colour is still applied, and scrolling to a field still lands on its title.